The rule for deciding whether an agency counts as private lives in a helper inside the OS report service, and every caller has to go through it. The same question should be answerable from the agency itself, so all report paths agree. The standards tests should not depend on an unset organization type.

Today `_IsPrivate(Agency)` treats an agency as private when its `OrganizationType` is `PrivateCAA` or `PrivateNonCAA`. The goal-view builder, the monthly report, the unmet-standards report, the board report and the compliance report all call it, and the compliance report also matches `VWStandardComplianceStatuses.Private` against it. I am moving that check onto `Agency` as `IsPrivate` and replacing every call, so the rule sits in one place and no caller can drift from it. I am not leaving a service-level wrapper, because the property already says what the wrapper said.

The board-member test in `StandardsTests` relies on whatever organization type the factory gives the agency. That value is probably the default, so the public/private split it exercises is only there by accident. I am setting the agency to `PublicCAA` in the same `WithContext` block that adds the board member. This makes the public path explicit. It still needs a look whether a private-agency case needs its own test, to confirm that both private types select the private standards.